Signing up on a fresh device has no test coverage. It should end up in the "inst" scene with the tutorial download queued, and the server should record the entered name and the device's identifier as the new account. That way a regression in first-run onboarding gets caught.

The existing tests in this class already check the tutorial flag, but nothing drives the registration flow itself. I want a test that builds the minimal scene EntryButton probably expects. That scene needs a FadeManager, a "Name Label" UILabel, and a "Code Input" object under a "Notice Panel" that holds a "Code Label". The test then sends "OnClick" to the button. I set the name label text to "ユウ\n" on purpose. The stored name should come back as "ユウ", so the trailing newline an input label may carry gets pinned as trimmed. I still need to confirm that EntryButton actually trims it.

The flow is asynchronous, so I wait with world.Pump until Application.loadedLevelName is "inst" rather than asserting right away. Then I pin down three things. InstSystem.DownLoadFiles must be "tutorial.txt". The fake server's user 1001 must hold the name. That same user's "device" must equal ApiBroker.GetDeviceIdentifier(). This ties the new account to the device and does not just check that some account exists. I assume 1001 is the first id the fake server state assigns, and I still need to check that.